Several device test classes each keep their own private copy of the same small helpers: running a job and asserting it succeeded with a typed response, running a job expected to fail and extracting its DevCommException error, and pulling that error out of an exception. These copies should live in one shared place that all tests use, so they stop drifting apart.

JobRunner already exposes Run, which executes an operation and returns the response and exception as a tuple. Around it, the multilogger tests define private Ok<T> and Error(devIdent, opType, ...) methods. The sensor tests have a dynamic RunOk, and the RS485 logger tests have Error(Exception). All of them do the same assert-null-exception or Assert.IsType<DevCommException> dance. I'll put generic RunOk<T> (constrained to OpResponseData), RunError and Error(Exception) on JobRunner itself. I'll pass timeoutMs through to Run with the same 30000 default so callers can still override it. JobRunner now needs the Xunit and DevComm exceptions usings, since it starts asserting.

The sensor tests rely on dynamic, so they can call RunOk<OpResponseData> and keep assigning to a dynamic local. That way one generic method covers them instead of a separate dynamic overload. RunError composes Run with Error, so the error-extraction logic exists once. Each test class then drops its private helper and calls the JobRunner versions. The existing assertions on pings, serial-number mismatch, company code and configuration reads should behave the same and keep passing. Those assertions are what pin down that the move changes nothing.